Several race-mode problems need fixing and pinning down with tests. On a kill task, the count of kills left is written into the briefing's mission name, while the HUD task line shows no count. The support car's width lands on the wrong rect of its HP bar. After a car change, weapons keep dead enemies as targets. A blast with a custom centre should hurt and push everything near that centre. The brake and turbo buttons do not report press and release consistently. A second revive offer's countdown can stay frozen after an HP booster ends a free offer.

The kill task is the clearest case. In VisibleHUDManager, needText is set to LogicHUDController.Instance.brifWindows.MissionName, so the count overwrites the briefing title. The HUD line keeps a fixed "Kill the enemies" label, and only the pause line gets "Kill N enemies". My current test even asserts that wrong state: an uncounted label under Task1/Label, and "Kill 0 enemies" in MissionName at the end. I'll point needText at the HUD task line's own Text, the same way needTextPause already works. The test scene builder then no longer needs the separate HUD label, so RaceTasks loses its counted flag and every line becomes a plain Text child with "week_KillEnemis" on the kill lines. The test should read the HUD line from Tasks/TaskParent/Task1, match "Kill \d+ enemies" at the start, and see "Kill 0 enemies" at the end. It should also record the briefing title up front and check that the title is unchanged afterwards.

For the support bar, LogicHUDController calls SetWidthProgressBar with SupportCar.RectPosition.parent, so the width goes to whatever rect holds the image and not to the bar's own rect. I'll pass RectPosition directly. The test starts mission 4 and checks that SupportHpBarFrame's sizeDelta.x equals 100 times MINPROGRESBARCOOF to two places. That assumes mission 4 has a support car and the frame is the object whose rect RectPosition points at. I need to confirm that in the scene setup before I rely on it.

The car-change case needs a mission that brings the friend's car along; mission 8 probably does. The test drives until the first weapon has a target, swaps in a fresh car through MANPlayerManager.ChangePlayer, and kills that target with a huge SetDamage. After a second of running, no ACTWeapon on the new car may still list the enemy. The bounded loop of 20 drives guards against a mission where no target ever shows up, but then targets[0] throws. A failure there would mean the setup is wrong, not a pass. I also add the instantiated scroll to enemiesScrolls in LogicHUDController, because unlisted scrolls probably can't be hidden or reused later. Where the weapons drop dead targets still needs a look in the weapon and manager code.

For the explosion, I build three enemy-layer targets at x of 20, 21 and 22. Each has a BoxCollider, and only the last has a Rigidbody. The blast object is set at the origin with useCustomTransform pointing to 21, and is kept inactive until its fields are set. Every target must lose health, which covers both plain colliders and bodies. The body's x velocity must be positive, so the push comes from the set centre and not from the object's own position.

ButtonEvents doesn't implement IPointerDownHandler or IPointerUpHandler, so pointer events probably never reach it. The brake release also sends "brake" in lowercase while the press sends "Brake". I'll add both interfaces and make the release "Brake". The test creates buttons named btn_brake and btn_turbo and expects exactly "Brake down", "Brake up", "Turbo down", "Turbo up".

The revive test kills the player, waits into the offer, takes a Health booster, then dies again and checks that Revive/timeText changes over one second. Smaller guards belong with these fixes: SetEvantSetValue should skip a null cvs, Update should skip a null ProgressBar, and the death-match timer should compare activeSelf so it only toggles on its own state.